The transfer-out print (OblaLin) has tests only for its line items and totals. The rules for the header and the address lines have no tests, so a regression in any of them would go unnoticed. These rules are: the brand name falls back to the store name, a cancelled transfer is marked in the type line, the destination's city and pincode line is built from whichever parts exist, place of supply appears only when there is a state code, and an unknown sending store raises an error. Each of these should be pinned down by a test.

The current tests for the transfer-out print check the item grid and the total row ("Total | 5 |  | 131.50"). Nothing checks the labels built from store details. I want the existing fixture stores to drive the new cases through CreatePrint and the Label helper. For the header, lblHeader should start with the brand name followed by vbCrLf. Stores 9001 and 9002 probably have no brand and fall back to their store names, while 9003 has its own brand. When the third argument to CreatePrint is 2, which I read as a cancelled status, the header should end with "Transfer Out-Cancelled" and a line break.

For the destination, lblCityNPinCode has several shapes. With both city and pincode it is "Pune - 411002". With only a city it is "Pune", with only a pincode it is just the pincode, and with neither it is empty. Stores 9011 to 9018 need to cover those combinations, including blank-versus-missing variants, which is probably why three stores yield "Pune" and two yield "". lblPlaceOfSupply should read "Maharashtra & 27" only when a state code exists, and be empty otherwise. I need to check that the fixture data for 9012 and 9013 really lacks a usable state code, or the fixtures may need to change alongside these tests.

For the failure path, a from-store of 9099 should make CreatePrint throw an ApplicationException whose message ends with "-ssp_GetStoreDetails4PrintOut". I assert only on the suffix so the test doesn't depend on how the prefix is worded. I'm using Theory with InlineData so each store combination reports separately.